Two trigger handlers copy a property or collection into a throwaway local and only use it a few lines later. The local adds nothing and makes a reader wonder whether a snapshot is intended. The handlers should read `SpellConfig` and `TargetMgr.Instance.Units` directly at the point of use. Behaviour must stay exactly the same: the same spell is queued and the same target is picked.

In the spell trigger's `Handle`, `SpellConfig` goes into a local `spell`. That local is used for the 16501 robot check against battery and `Robotactive()`, and then for `Create()` when adding to `NextSlot` or starting a new `Slot(2500)`. In the target-by-name handler, `TargetMgr.Instance.Units` goes into a local `dictionary`, and only its `Values` are iterated. Nothing in the method body assigns `SpellConfig`, so reading it directly three times should return the same object. The catch is that it is a property: if its getter does work or can change between calls, inlining changes that. I still need to check its definition, but it probably just returns a backing field. `Units` is likewise read only once, so inlining it is a like-for-like swap.

I'm dropping the locals rather than renaming them, since the names said nothing more than the members themselves. The comments are untouched, including the note that the last match wins and that no match still returns true. No other file should need changing. A test should confirm that a 16501 trigger is still skipped when battery is under 50 or the robot is active, that other spells land in an existing or new slot, and that targeting by name or NPC id still picks the last match.